Under Mono, when queries are imported into an empty definition, whether from a database merge or from the Add Query menu, the Queries grid gains a stray blank query. Clicking through the rows then commits it into the definition. Imported definitions should hold only the real queries.

MergeDatabaseInfo loops over databaseDid.Query and calls did.ImportQuery for each row. addQueryMenuItem_Click opens the AddQuery form, which adds queries to did, and shows any exception in a message box. In both paths queriesGrid is bound to a table that can start empty. Under Mono, a DataGridView whose empty bound table receives its first row moves onto its new-row line and begins a blank row there. A later click on the grid commits that blank row as a real query. I could clean up empty rows afterwards, but that would mean guessing which rows are blank. Better to stop the blank row forming at all: I set queriesGrid.AllowUserToAddRows to false before the imports and back to true afterwards. In the menu handler I restore it after the try/catch, so a caught exception still restores it.

Tests should click each query row and then check that the grid and did.Query hold exactly the expected names. One case should add tables through the menu to the start-up definition. Another should cover the ODBC procedure import.